In MongoDBDatabaseGetCollectionElementType, the second parameter is named databaseName, but it is really the name of a collection inside the database picked by databaseId. The misleading name confuses callers and readers and should clearly state that a collection name is expected.

MongoDBDatabaseGetCollectionElementType looks up a database object by databaseId and throws if it is missing. It then passes the string parameter to database.GetCollectionElementType along with CancellationToken.None, and serializes the returned element type as XML text. That string picks a collection within the already-resolved database, so calling it databaseName is wrong. It invites callers to pass the database's own name, which would make the lookup fail or return the wrong type. The sibling method just above returns database.ListCollectionNames(), which is probably where callers get the value they pass here.

The fix is only a rename to collectionName, in the signature and at its single use. Behaviour does not change. Positional callers are unaffected, but any caller using the named argument databaseName: would break, so a search for that is still needed. If the method belongs to an interface or a remoting contract, that declaration probably needs the same rename for consistency. No new test is needed beyond confirming that the build still succeeds.